The power block defaults have the two thresholds the wrong way round. Vpowersave defaults to 3600 and the LiPo warning voltage (Vwarn/LithiumPolymer) defaults to 3550. So a freshly defaulted device would enter power save before it ever warns the user. The defaults should warn first and power-save after, in every power block version.

In the transformation file that defines the power block fields, the big-endian value at offset 18 maps to /Configuration/Settings/Power/Vpowersave and defaults to 3600. The value at offset 20 maps to /Configuration/Settings/Power/Vwarn/LithiumPolymer and defaults to 3550. The two numbers look swapped: the warning threshold should sit above the power-save threshold. I'll exchange the defaults so Vpowersave becomes 3550 and Vwarn LithiumPolymer becomes 3600, rather than picking new values. There are two power block definitions at 0x2C00, version 0 and version 1, with different lengths. Whether both versions share these field entries still needs a look.

The test should pin down the ordering, not the exact numbers. For each version I'll build a Configuration, call Default with only that block, and assert that Vpowersave is less than Vwarn LithiumPolymer. I'll include the version in the failure message so a regression shows which layout broke.